Several scripts read stored settings (a map index, an area or level key, a spawn or target count) through a method whose name is an unclear run of hex-like characters. Every call site repeats that opaque name on two different holder classes, so anyone reading the spawning, pooling or map-loading code cannot tell what the call does without opening its definition. I want the method that returns a stored setting as text to have a plain, descriptive name everywhere it is used, with no change in behaviour, so these call sites can be read and reviewed directly.

Right now each site that needs a stored setting calls QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a on either QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 or QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f. It passes the string returned by one of the QUAREFEN_3935c38c... accessors. The result is either kept as a string (storedText, areaKey, exteriorKey, levelKey) or passed to UnityBuiltins.parseInt to get storedValue, targetCount, boxCount, spawnCount or mapIndex. The surrounding comments already call this "a stored setting" or "the stored string". The method's name is the only part that does not say so.

Nothing is broken at runtime. The need is readability. The same opaque identifier appears in this file's map-loading branch and its activation routine. It also appears in the compiler-style coroutine classes with their numbered Yield states, in the area pool reset, and in the crate spawner. A reviewer tracing why a level spawns nothing has to resolve that name at every step. I am going to call it ReadStoredText, because it returns text that callers then parse or compare against a sentinel key.

I could add a well-named wrapper that forwards to the old method and leave the old name in place. I would rather rename the method itself and update every caller. A wrapper leaves two names for one operation, and new code would keep reaching for the opaque one. A straight rename keeps a single entry point, and the compiler finds any caller I miss. I will not touch the holder class names or the key accessors on QUAREFEN_3935c38c... here. They are unclear too, but renaming them is a separate job, and doing both at once would make this change harder to verify.

Both holder classes expose the method under the same name, so both definitions probably need renaming in step. I still have to check whether they share a base type or interface that declares it, and change the declaration there if so. I also need to look for anything that finds the method by its string name, such as reflection, SendMessage or Invoke. A rename would silently break those, and the compiler would not flag them.

Semantics have to stay exactly as they are. The empty and sentinel checks still run on the returned key. parseInt still gets the same string, so a missing value still gives whatever parseInt returns today. The early exits on QUAREFEN_3ad91b00... and QUAREFEN_ccbc73bb... stay where they are. The ordering matters and must not change. Comments say the level key is read first so the later checks test this run's value, and the exterior key is read before the old crates are cleared so one key serves the whole run, so only the method name at each call changes and the statements stay in place.

For verification, the project must build with no remaining references to the old name. A test should store known values under the key and count accessors, then confirm the renamed method returns the same text. It should also check that the activation routine's result and the coroutine's map index match what the old calls produced, including the empty-key and sentinel-key cases that return zero or break early.